On Mono, launching the app a second time while it is already running does nothing useful. The running window does not come to the front, and `--open <key>` does not jump to the requested page. A visible launch should ask the running instance to show itself or open that page, then exit. A hidden or auto-update restart should keep its current behaviour.

On Mono, named mutexes stay within one process, so `createdNew` always comes back true. The code works around this by probing the pipe with `InstanceBridge.TrySend("ping")`. If that succeeds, it sets `createdNew = false` and falls into the normal already-running branch. That branch sends `openMsg` again, so on Mono a running instance gets a "ping" followed by a second message. The probe also runs for `startHidden` launches, which then go down the auto-update wait path. The result is that the probe and the real request are two separate sends. A plain "ping" does not carry the show or open intent, and I need to check how the receiving side treats it.

My fix is to compute `openMsg` before the Mono check and send it directly as the probe. If the send succeeds, return 0 at once, because the running instance has already received the real request. I skip the probe when `startHidden` is set, so a hidden start does not pop the running window. I'm not sure how an auto-update restart on Mono gets past a live old instance, and that still needs a look. The Windows path keeps `!createdNew`, with the same `openMsg`, now declared earlier. A test should confirm that on Mono a second launch with `--open foo` sends exactly one "open:foo" and exits 0. It should also confirm that a hidden launch sends nothing, and that with no listener the launch continues as the first instance.